In RemoveDirectStateFiling, the local variable holding the state code is named hasState. That name reads like a boolean flag, but the variable actually holds a two-letter state code. Anyone reading the generated UPDATE statements could easily misread the condition. I'd like the variable renamed so it clearly describes what it holds. The SQL the method returns must stay exactly the same.

RemoveDirectStateFiling builds a transaction string with four UPDATE statements. Two clear IsStateFiling1 and IsStateFiling2 on IrsFormData1099Misc, and two do the same on IrsFormDataW2. Each matches its own state code column: StateCode01 and StateCode02 for the 1099-MISC table, StateCode1 and StateCode2 for W-2. Each statement splices in a local variable set to "DE". That local is called hasState, which suggests a bool and clashes with the comment above it, which calls it a state code. The fix is a pure rename to stateCode, applied to the declaration and all four uses.

I'm deliberately not changing anything else here. That includes the concatenation style, the embedded whitespace, the \r\n separators, and the hard-coded value. Reworking the string into parameters would change behaviour and belongs in a separate change. The companion rename of Open to NewConnection in the SQLite helper follows the same clarity aim. Those helpers still call conn.Open() themselves, so the old name was misleading. It needs no change here.

A test should compare the returned string byte-for-byte against the current output. It should also confirm that "DE" still appears in all four WHERE clauses against their respective columns.